The schema test lists Ristora_Formato, Ristora_Formati and Ristora_Supplementi among the tables that must already exist, but nothing in the base schema provides them. They only come from the restaurant step of the update migrations, and that step currently builds them wrong. The test should treat them as migration-created tables, so that it checks what the migration really produces.

The shared array Tabelle in SchemaTests holds the tables named by the SQL text, the SQLAddrecord/SQLUpdateRecord calls and the named queries of 002, 005, 007 and 008. Its comment says the tables that 007's migrations create (Doc_*_Convertiti, Edicola_Difformita) are handled later. The three Ristora format tables are in the up-front list, yet they are created by TableCreate calls inside the update step in Generale. That step is being fixed: each TableCreate call gets VectorF.Skip(1), because TableCreate adds the ID column itself. Ristora_Formato also gains the nullable integer columns costosupp, Big and MezzaPorzio that FrmFormati reads and writes. These tables therefore belong with the migration-created group, not with the tables assumed present beforehand.

I will drop the three names from Tabelle, keeping Ristora_Tav_Sale, Ristora_Tav_Camerieri and the transazioni tables. I will also add them to the comment's list of tables that 007's migrations create. I still need to check that the later part of the test, which handles migration-created tables, covers these three. That part should run the migration and then confirm the tables exist and that Ristora_Formato has the portion columns. Ordering matters: Ristora_Formato must exist before Ristora_Formati, whose relation on IDFormato points to it.